The chat message cell and several other code-built views depend on chainable extension helpers, namely an `Apply` method and a `SetBinding` that returns the element, and we no longer want to rely on them. The views need to keep their current bindings and look: bubble text, date, padding, corner radius, and left/right alignment driven by `SentBySelfUser`. At the same time, the bubble background for own versus other messages should follow the app's StyleKit primary and accent colours, so it tracks the theme rather than a separate chat-specific colour rule.

Today the chat bubble is built in code. The text label and the card view are configured through `.Apply(view => ...)`. The card binds `BackgroundColorProperty` and `HorizontalOptionsProperty` to `SentBySelfUser` through `ChatMessageColorConverter` and `ChatMessageHorizontalOptionsConverter`. The date label reuses the horizontal-options converter so it stays on the same side as its bubble. Other views lean on a fluent `SetBinding` that returns the element, for example inside `ToolbarItems.Add(...)` or as a direct `return`.

I will replace `Apply` with a project-owned `Assign` helper from `FenroRio.Helpers`. It runs an action on the instance and returns the same instance, so the object-initializer style of these views survives unchanged. Where a helper lambda or a chained call used the fluent `SetBinding`, I either wrap it in `Assign` or pull the element into a local, call the standard `BindableObject.SetBinding`, and then return or add it. `AddTapBehavior` still chains after that.

For the bubble colour I switch to a generic `BoolToColorConverter` with a `BoolToColorParameter` that carries `PrimaryColor` for true and `AccentColor` for false. That takes both colours from StyleKit at construction time. The alignment converter stays as it is. I also qualify the bindable properties as `VisualElement.BackgroundColorProperty` and `View.HorizontalOptionsProperty`. That is probably not strictly required, but it makes the lambdas independent of whatever the enclosing type inherits.

Every other call site of the old helpers still needs a look. The bubble and the date must keep sharing one alignment source. A test should check that `SentBySelfUser` true gives the primary colour, false gives the accent colour, and the alignment is unchanged.